When the page content is rewritten, any META tag carrying an http-equiv attribute, such as refresh or X-UA-Compatible, can be picked as the one whose span gets replaced. Only a META tag with http-equiv="Content-Type" should be replaced, so that other META tags are kept.

The loop walks every META tag in the HtmlDocument using GetNextTag. It records offset and length for any tag whose http-equiv value is non-empty. Since the last match wins, a page with a Content-Type META followed by a refresh or X-UA-Compatible META has the wrong span replaced later on. The content-type declaration survives, and the unrelated tag is lost. The comment also says "any http-equiv value", which is the bug itself.

I'll compare the attribute value to "content-type" with StringComparison.OrdinalIgnoreCase, because authors write Content-Type, content-type and CONTENT-TYPE. string.Equals treats a null value as no match, so tags without the attribute still fail as they do now. I keep the existing "last match wins" behaviour and update the comment to match the new condition. Whether a value with surrounding whitespace should match still needs a look. A test should give a page with a Content-Type META followed by a refresh META, and check that only the Content-Type span is replaced. A second case should use mixed-case "CONTENT-TYPE".